In the SD card selection handler, the DriveInfo taken from the search result sits in a local named objectValue. That name says nothing about what it holds, and the surrounding code is harder to read because of it. The local should have a descriptive name, and behaviour must not change.

When a search succeeds, the handler casts result.ObjectValue to DriveInfo and stores it in a local called objectValue. It takes RootDirectory from that drive as targetDirInfo and passes it to GetResultDeleteSDCard. If the delete succeeds, it reads RootDirectory.FullName again to fill tbStorageDevice and m_sManualStorageDir. The name objectValue only repeats the property it came from, so anyone reading further down has to scroll back up to learn it is a drive. I'll rename it to driveInfo. Renaming is better than inlining the cast, because the local is used twice and the comment above it about the cast throwing still fits. This fits the same cleanup elsewhere in the procedure views, where magic numbers are being replaced with named values.

This is purely a rename. The cast, the delete-before-use order and the button-state handling all stay as they are. The declaration and the two uses of the local are the only places that need updating. No new test is needed. Existing behaviour is enough to check: a successful deletion still sets the text box and m_sManualStorageDir to the root's full path.